Showing a system dialog works only on Android today. On iOS, Windows and in the editor, the call always goes to the Android implementation. The public ShowSystemDialog call should show a native dialog on each supported platform and do nothing harmful elsewhere, so callers can use one API everywhere.

Right now ShowSystemDialog forwards every call straight to MJM.Device.Internal.SystemDialogAndroid.Show. Any non-Android build, and the editor too, lands in Android-specific code. There it probably fails or does nothing useful. I want a per-platform choice inside the one public entry point, so callers never have to branch on the platform themselves.

I'm choosing at runtime with a switch on Application.platform, not with preprocessor directives. That keeps every path compiled and visible in one place, and it lets both WindowsPlayer and WindowsEditor go to the Windows implementation. Android and IPhonePlayer get their own classes. Everything else, including the macOS editor, goes to a null implementation, so unsupported platforms don't break. SystemDialogiOS, SystemDialogWindows and SystemDialogNull must exist in the Internal namespace with matching Show(title, message) signatures. That still needs a look. The file also needs UnityEngine in scope for Application and RuntimePlatform. A test should check that an unsupported platform falls through to the null path without throwing.